In the purchase plan business logic, the audit path and the return path each create a `BatchProtPlanRecDal` and a `LimitConditionResultDal`, but hold them in locals named `bprbll` and `lcrbll`. Those names say "business layer" for objects that are data access, which misleads anyone reading the batch purchase quota logic. I would like these locals named after what they are, in line with the class's `_purchasePlanDal` field, in both places. Nothing about how quota is taken at audit time or given back on a return should change. This is a readability cleanup only.

Today the class changes batch purchase quota in two places. On audit, for a batch plan, it creates a `BatchProtPlanRecDal` over `_purchasePlanDal.DataAccess`, inserts a `BatchProtPlanRecModel` that records the plan id and quantity, then loads a `LimitConditionResultDal`, looks up the quota row with `SelectOneByDeptYearPurItem`, adds `PurchaseAmount` to `UsedNumber` and updates it. On return, when `PurMet` contains "cgfs006", it finds the batch record by `PurchasePlanId`. If a record with a `Uuid` exists, it subtracts the recorded amount from `UsedNumber`, updates the row and deletes the record with `DeleteOneByPrimary`.

The problem is naming, not behaviour. Both DAL instances are stored in locals ending in `bll`: `bprbll` and `lcrbll`. The class already names its own data access field `_purchasePlanDal`, so the two locals break the file's own convention. They also suggest a layer crossing that does not happen. A reader tracing the quota logic could easily think business logic objects are being built and called when the calls go straight to data access.

I plan to rename the locals to `bprDal` and `lcrDal` in both blocks and update every use: `Insert`, `SelectOneByDeptYearPurItem`, `Update`, `SelectOneByPurchasePlanId` and `DeleteOneByPrimary`. The code itself points to another option: keep the names and add a comment saying they are DALs. That option leaves a misleading name in place and documents around it. A wider option is to pull the two DAL creations into fields or a helper shared by both paths. That changes the structure and the lifetime of objects tied to `DataAccess`, probably a shared transaction, and goes beyond a rename. I am keeping to the rename so that reviewing it is trivial. The model locals `bprmodel` and `lcrmodel` already describe what they hold, so they stay.

Edge cases for a rename are about scope. Each pair of locals is declared inside its own block, one in the audit loop and one inside the `if` on the return path, so using the same new names in both is legal. I still need to check that no enclosing scope in either method already declares `bprDal` or `lcrDal`. C# rejects a nested local that shadows one in an enclosing scope, so a clash would show up at compile time rather than at run time. I will also look for any other `bll`-named DAL locals elsewhere in the class. If there are any, they should get the same treatment in a follow-up.

Nothing outside these two methods should need to change. The names are method locals, not reachable by reflection or by callers. Other things in these blocks deserve their own look, separate from this cleanup. One is that the insert result in `mark` is overwritten by the quota update. Another is that `lcrmodel` is used without a null check.

For tests, the goal is to show that behaviour is identical. A test should audit a batch plan and check that a batch record exists with the right quantity, and that the quota moves as the comments describe, for example 40 plus 15 giving 55. Returning the plan should bring it back to 40 and delete the record. A second return of the same plan should find no record and leave `UsedNumber` unchanged. Finally, the project just needs to build cleanly.